The job test that covers losing a life checks that the player respawns after about a second. It says nothing about what happens after the respawn. The next sound the audio manager plays after the restart should be pinned to a fixed delay, so that a change in that timing gets caught.

Today the test waits until Play.Player is a new object and CurrentLives is 1. It then asserts that this took between 1 and 1.1 seconds, and goes on to check scrollSpeed and isPreyCollide. Nothing covers the period right after the restart. A regression that moves or drops the next one-shot sound on the AudioManager's AudioSource would pass unnoticed.

I record Engine.Seconds at the restart and take the current oneShots count from the AudioManager's AudioSource. I wait, capped at 4 seconds, until that count goes up, then assert that the wait was between 3.05 and 3.15 seconds. The window is narrow on purpose, so that a real timing change is caught while frame granularity is allowed for. I compare against a snapshot of the count rather than a fixed value because earlier gameplay may already have played sounds. The new wait comes before the existing scrollSpeed and isPreyCollide checks. I should still check that those values hold three seconds later. If they do not, the checks would need to move ahead of the wait.